In the condition-tag upgrade path, the locals holding the upgraded include and exclude expressions are named include1 and exclude1. These names look like numbered copies and say nothing about what the values are. They should be renamed so the upgrade logic reads clearly, with no change in behaviour.

Right now the node's ConditionTagExpression is split into include and exclude parts by ConditionApplyer.GetExpressions. Each part goes through UpgradeConditionTagExpression, and the results are stored in include1 and exclude1. The attribute is rewritten as "include[...] exclude[...]" only if either result differs from its original. The code itself is fine, but the numeric suffixes hide the fact that these hold the upgraded forms. That makes the inequality check harder to follow.

I'll rename them to upgradedInclude and upgradedExclude. That keeps the originals under their plain names and puts the changed values under descriptive ones, which matches the renaming of imgMaster and imgMaster2 elsewhere to imgBottomMaster and imgTopMaster. The comparison, the condition for writing the attribute, and the format of the string built from the upgraded values all stay exactly as they are. Nothing else should need to change, since these locals are scoped to this block. Any existing test of the upgrade should still pass: an unchanged expression leaves the attribute alone, and a changed one rewrites it in the same format.